The dashboard's Reset Faults button does nothing on its own. Its reset register is only wired up when a test supplies it. The dashboard should come configured to clear the fault register at 0x4001, so that pressing Reset returns every fault indicator to clear.

As things stand, the dashboard registers its faults against a READ of 0x4001 on unit 0x0A, but it never registers a reset register. The dashboard test covers for this by calling dash.AddReset with a WRITE to 0x4001 on unit 1. That means the test passes even though a real user pressing bReset would send nothing. I'll have the dashboard form call AddReset itself, with a 16-bit WRITE of 0 to 0x4001 on unit 0x0A, next to the AddFault calls that share that register. This is better than leaving the wiring to callers, because the reset and the faults it clears belong together.

The test then has to stop injecting its own reset. It should write 3 to 0x4001 on the simulated device, wait until every fault shows FAULT, click bReset, and wait until all of them show NONE. Seeing FAULT first matters. Otherwise an all-NONE result could just be the starting state and would prove nothing.